The response classes in the wrapper's DataReturn namespace take the printer error before the system error in their constructors. We want the system error to come first, consistently across the response types, so that callers are less likely to swap the two error codes by mistake.

Right now ReadPortResponse, GetVersionResponse and BaseResponse all take (prnErr, sysErr, ...) and store them into printerError and sysError. Both parameters are ints, so if a caller passes them in system-then-printer order, the compiler accepts it and the codes end up in the wrong fields without any warning. I want a single order, system error first and printer error second, in every response type. Swapping only the parameter order leaves the field assignments correct, because they still go by name.

The risk is the same one the change is meant to fix. Every existing positional call site still compiles after the reorder and would now swap the values silently. So I need to look at each place that constructs these responses and fix the argument order there too. Other response classes in this namespace probably need the same change. A test should build each response with distinct sysErr and prnErr values and check that each one reads back into the right field.